Several comments in the network send wrapper refer to fields by names that do not exist in the code, such as gpm, ࢵ, ࡾ and gpr. Readers cannot match these comments to the real fields. The comments should name the identifiers the code actually uses, so the ordering and option notes make sense to anyone reading them.

In SendAuth, the comment says Init runs before the request "copies gpm and ࢵ". In SendOption, it says ReceiveHeart is forced false "when Global.CurrentPlayerInfo.ࡾ is set" and otherwise sends "gpr.ReceiveHeart". In SendNick, it cites "Global.CurrentPlayerInfo.gpm". The code around these comments uses other names. SendNick reads Global.CurrentPlayerInfo.kakaoID, and SendOption branches on Global.bTemporaryUser. It is unclear what these stray names mean, so the comments mislead rather than inform. I am only rewriting the comments. Behavior does not change.

The fix is to use the live identifiers: kakaoID and KakaoToken for SendAuth, Global.bTemporaryUser and option.ReceiveHeart for the option request, and kakaoID for Nick and Recommend. I am relying on KakaoToken and option.ReceiveHeart matching field names outside these comments, so I still need to check them against the surrounding code. Similar stray names appear in comments elsewhere, such as the auth receive path, the GooglePlay init, and the weapon tutorial touch handler, and those get fixed the same way. Since only comments change, there is nothing new to test.